The StartTests check of the "tools" command currently proves only that running ConvexHull prints something. It never checks what the tool run prints, and the output shapefile is left behind in the shared data folder. The test should show that a tool run prints its execution line and a success message. It should also leave the shared test data clean afterwards.

Today the test runs "tools", expects ConvexHull in the list, and compares the count of listed names with the count from LORBEVANFactory's GetFunctionNames. It then runs ConvexHull from points.shp into a randomly named hull shapefile in DataFolder. The only check on the output is Assert.NotEmpty, so any printed text at all passes, and every run leaves another file in DataFolder. I want a tool whose run prints predictable messages. I pick PointCoordinates, which takes only the input path, and I expect the name list to contain it as well. PointCoordinates probably writes to its input, so running it on DataFolder's points.shp could change the data other tests use.

To avoid that, I copy every points.* file into a fresh run_ subfolder and point the tool at that copy. I assert only on the first and last printed lines, "Executing: PointCoordinates <path>" and "Succeeded.", because the lines in between probably vary. Afterwards I delete the subfolder recursively. If the assertion fails, the folder is left behind. That is acceptable for a diagnostic test. The factory count comparison stays as it is.